The trust-to-office transfer screen is written against enum member names that no longer match the shared accounting constants, so it no longer builds or behaves as intended. It asks for finalised invoices, unbilled disbursements, and "Matter" and "Disbursement" allocation targets, none of which line up with the current vocabulary. The screen should use the current names: issued invoices by default and when loading invoices with a trust balance, unpaid billable disbursements, and matter-credit and matter-disbursement targets. Users should see the same lists and the same editor for each row type as before.

The view builds its default invoice search from InvoiceStatusType.FinalisedInvoice in two places. One is the search it fires when it starts, and the other is the default status it passes to the InvoiceSearchBarView in OnLoad. A third invoice query, used to list invoices with HasTrustBalance set, also filters on FinalisedInvoice. The disbursement lookup asks for PaymentStatusType.Unpaid together with BillingStatusType.Unbilled. The grid's custom editor for colTarget picks matterButtonEdit when the row's allocation type is AllocationTargetTypes.Matter, picks disbursementButtonEdit when it is AllocationTargetTypes.Disbursement, and has a branch in between that gives invoiceButtonEdit. The list of allowed target types is filtered on Invoice, Disbursement and Matter. The enum vocabulary across the accounting code has been realigned. The neighbouring trust receipt views now use names like MatterJob, PaymentStatusType.Unpaid and ReceiptStatusType.Unprocessed, and this file still uses the old members, so it is the next thing to bring into line.

The mapping is one-to-one. FinalisedInvoice becomes Issued, Unbilled becomes Billable, Matter becomes MatterCredits, and Disbursement becomes MatterDisbursement. I want to keep the meaning and change only the names. I will not add new statuses, widen the invoice filter, or touch HasTrustBalance. The disbursement criteria keep DisbursementType null and Unpaid, and only the billing status member changes. All three invoice-status sites have to change together. If one is missed, the search bar's default would disagree with the initial search or with the trust-balance listing.

In the target-type filter, the array is typed as AllocationTargetTypes, but t.InternalValue is probably a raw numeric or boxed value. So I cast it to AllocationTargetTypes before calling Contains, so the comparison is enum against enum and the call resolves. I need to check what type InternalValue really is, so the cast is a plain conversion and not a source of runtime failures. The import dialog currently casts importAllocationView with as IUIElement. AllocationImportView probably already fits what diag.Show expects, so I can pass it directly. That also removes the possibility of quietly passing null if the as-cast ever failed. I should confirm that before dropping it.

Edge cases: recordType is a nullable AllocationTargetTypes read from the grid, so a null or any other type still falls through without an editor being assigned. The Invoice branch stays as it is. Elsewhere in the project there may be code that writes rows with the old Matter or Disbursement values. Any such code has to produce MatterCredits and MatterDisbursement now, or those rows will lose their button editor and drop out of the allowed selection. That still needs a search across the project.

A test should check four things. The initial search and the search bar default both use Issued. The trust-balance invoice criteria combine Issued with HasTrustBalance. The disbursement criteria are Unpaid plus Billable. The editor chooser returns the matter, invoice and disbursement editors for MatterCredits, Invoice and MatterDisbursement. It should also check that the selection list keeps exactly those three target types and excludes others such as MatterJob.